The message classes that carry TLS 1.3 handshake extensions name the same operations differently. One exposes FindExtensions, others GetExtensions, and property names vary as well, even though every one of them just forwards to the underlying collection. We want one consistent naming across these messages so callers read uniformly and stay easy to maintain.

Each message class, such as CertificateRequestMessage2, EncryptedExtensionsMessage and ClientHelloMessage2, wraps a private extension collection. Its accessors only call EnsureNotDisposed and forward. The wrapper names hide what they do. AddExtension actually calls Replace. ClearExtensions only calls InvalidateLength and clears nothing. The properties ExtensionEntries and ExtensionCollection return the collection's Last. The fix is to give each wrapper the name of the collection member it forwards to: Find, Contains, Replace, GetEncodedLength, InvalidateLength, Last and Extensions. Behaviour stays identical.

Inventing fresh descriptive names would be the other option. Reusing the collection's own names is simpler and keeps the wrappers honest. This is a pure rename, so every call site has to be updated. In CheckSignatureAlgorithmsExtension that means calling message.Find. EncryptedExtensionsHandler and ClientWaitForCertificateVerifyState need the same update, as does serverHello's lookup, whose class still needs checking. The IExtensionCollection interface probably needs the same renames too. Existing handshake tests should keep passing unchanged. The main check is that the build succeeds.